When a zigzag stitch has an underlay object whose point list is empty, the code that processes zigzag stitches reads index 0 of that list and fails. A zigzag stitch with an empty underlay should instead be skipped during underlay handling, so processing continues normally.

In the branch for `LineStitchOptionType.ZigZag`, the code casts the output to `ZigzagStitch`. It then enters the underlay block whenever `zs.UnderlayStitchObject` is non-null. Inside, it takes `Stitch_Points` into `tstitch_points` and reads element 0 without checking the count. The existing comment assumes the list always holds at least one point. Nothing enforces that, so an underlay object with no points makes the index-0 read fail.

The narrowest fix is to widen the guard so the block runs only when the underlay exists and its `Stitch_Points.Count` is greater than zero. I'd rather do that than add a count check deep inside the block, because then the whole underlay drawing step (gray color and all) is skipped as one unit. I'll also reword the comment so it no longer claims the list must be non-empty. A test should cover three cases. A zigzag with a null underlay and one with an empty point list should both pass through without error. One with real points should still be processed as before.